Many play-mode tests end with the same hand-written check that the captured play log contains no "ERROR" text. It is copied into every test, and a failure only reports a missing substring instead of the offending log. I want one shared, clearer error check that every test uses.

Right now the tests in FireTests, EatingTests and ForagingTests each finish with Assert.DoesNotContain("ERROR", Play.Log.ToString()). It is the same assertion every time, and it ties each test to how the log is stored and what marks an error. If that rule changes, say to a different marker or to ignoring known noise, I would have to edit every test. I'd rather expose a NoErrors method on Play and call Play.NoErrors() at those points. That puts the rule in one place and gives one spot to shape the failure message. It still needs a look that NoErrors keeps the current meaning of failing on any "ERROR" in Play.Log, so these tests don't quietly get looser or stricter.

The swap is purely mechanical. The assertions before each check, such as log counts, cooked items and fatigue ranges, stay exactly as they are. Beyond the three classes I'm touching, other tests probably use the old pattern and should switch too. A test for the helper itself should check that it fails when an error is logged and passes on a clean log.